The corner widths for this tip shape are set with a hard-coded metres-per-pixel number. If the face patch width or image size changes, these widths stay the same while the rest of the layout rescales, and the shape drifts out of proportion. The widths should follow the shared layout scale.

Right now `halfTop`, `halfBottom`, `baseHalf` and `dropHalf` each multiply a pixel count by the literal 0.00020293123. The comment next to them says this value equals `FaceLayout.MetresPerPixel` (0.36 / 1774) and admits the literals will not follow `PatchWidth` if it changes. The tip and bottom points already go through `FaceLayout.ImageToHead`, so they track the layout. Only these four widths are frozen.

I'll multiply by `FaceLayout.MetresPerPixel` directly and rewrite the comment so it only explains the unit. Typing 0.36f / 1774f inline would still repeat the layout's numbers, and a new conversion helper for four multiplications is more than this needs. I still need to check how `MetresPerPixel` is defined. If it is computed as a float division, it could differ from the literal in the last bit, so a test should compare the resulting widths to the old values within a small tolerance. A test should also check that a changed patch scale changes them.